The app's startup no longer compiles once the main view model takes its extraction and driver-store steps as abstractions rather than concrete classes. The app must still start and wire in the real extractor and registrar, with the same arguments as before.

In App startup the view model is built with target-typed new(...) for its fourth and fifth arguments: new(AppContext.BaseDirectory, session.log) and new(session.log). That works only while those constructor parameters are concrete classes, because the compiler takes the type from the parameter. The provider is already passed as an explicit NvidiaProvider, probably because the parameter is IDriverProvider. If the extractor and registrar parameters are now interfaces too, which is what I am assuming, target-typed new has no class to build and the call stops compiling.

So I name the classes explicitly: Services.PackageExtractor with the base directory and session.log, and Services.DriverStoreRegistrar with session.log. The arguments and their order stay the same, so runtime behaviour should not change. I still need to check the view model's constructor signature and confirm that both classes implement whatever types it now expects. A test should pin down that the view model can be built with fakes for these two parameters, and that the real startup path still passes the concrete services that use the session log.